When a request changes, the CA processing view reloads it by blocking on the async request service. That can freeze the UI thread or deadlock, and any failure during the reload escapes unhandled. The reload should not block, and a failure should be logged rather than crashing.

OnRequestChanged is an event handler. It filters out creation events and events for other requests, then reloads this request with _requestService.GetRequestAsync(Request.Id).Result. Blocking on .Result inside a view model handler ties up the calling thread. If that is the UI thread with a synchronization context, the continuation can never run, so it probably deadlocks. An exception there also surfaces wrapped and unhandled. Since this is an event handler, async void is the accepted form, so I make the handler async and await the call. Because exceptions escaping an async void method would crash the process, I wrap the await in try/catch.

In the catch I log through _logger with the request's MasterRequestCaId and return early. That leaves Request unchanged and skips CheckState, instead of acting on stale or partial data. The rest of the handler after the reload keeps its current logic.

A test should check two things. A successful reload updates Request and drives CheckState. A throwing service gets logged and leaves Request as it was, without propagating.